A state copied with CopyTo should stay intact when the source state is reset for the next scene. Today two things go wrong. The copy's answer texts and answer values disappear, because Reset empties lists that the copy still shares. The copy also lacks the next chapter's slug and title, because CopyTo does not carry them over. Screens that keep a snapshot, such as the end-of-chapter view, then show empty answers or no next chapter.

CopyTo gives the target the same answerTexts and answerTextsValue list objects by reference, and other fields such as characters the same way. Reset then calls Clear on both lists, so every state that shares them loses its answers too. A comment in Reset already admits this. I could deep-copy the lists in CopyTo, but that misses other places that probably share them. Making Reset assign fresh empty lists is the smaller fix: the old lists belong to whoever still holds them, and the state simply moves on to new ones. The field initializers still create the lists, so the constructor and any code that reads them before Reset still work. Only the comments that explain "Reset clears them" need rewording. Weather is a struct field, so clearing it in place does not affect a copy.

Separately, CopyTo sets endOfChapter_Completed and endOfChapter_Next but skips endOfChapter_NextSlug and endOfChapter_NextTitle, so a copy knows a next chapter exists but not its slug or title. I add both. A test should parse a plan with two "me" answers plus a completed chapter event with a next chapter, copy the state, reset the original, and then check that the copy still has the answers "A","B" and values 1,2, plus slug "2" and title "Late".